The proxy business object classes, StaticSupportPinPicker among them, refer to their base classes NonServerObjectBase and ServerObjectBase by short name only. When another imported namespace also offers a type with one of those names, the compiler can no longer tell which one is meant, and the proxy library stops building or binds to the wrong type. These references need to resolve to the proxy architecture base classes every time, whatever other namespaces are in scope.

StaticSupportPinPicker declares itself as deriving from NonServerObjectBase and overrides GetChildServerObjects and InternalGetChildServerObjects. Both take a Dictionary<ServerObjectBase, int>. All three names are short and depend on the file's using directives. The trouble is probably that a namespace these files import, likely the contracts data side with its own architecture base classes, exposes a type under the same simple name. That makes the reference ambiguous, or worse, the override signatures stop matching the abstract members on the real base class. The same pattern shows up in ClusterRecipeList, PlacingAreaSpecificSupportPinPositionConfig, ProductionData and FidShapeEdge. FidShapeEdge also hits it with ObjectBase in LoadDataFromBase, which needs the contracts ObjectBase instead.

I could drop or reorder using directives, or add a using alias. But removing an import can break other references in these large files, and an alias adds a name every file would need to repeat. Writing out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses in the base-class clause and in the dictionary key type is explicit and changes nothing else. The method bodies stay as they are, including the null check ahead of the try block and the empty InternalGetChildServerObjects. Any other proxy class with the same short-name references still needs a look. A clean build of the proxy project is the real check, along with a test confirming that GetChildServerObjects still rejects a null dictionary.